The view model that manages the T-connection configuration tabs is hard to read because its locals have one- or two-letter names. There are variables called mm, w, h, rn, c, c2, c3 and tab1, and a reader has to trace each one back to learn what it holds. This matters most in the tab-copying method, which juggles a source config, its deep copy and the wrapper view model. I want these locals renamed to descriptive names so the code explains itself. Behaviour, public signatures and localization lookups must not change at all.

In this class the local variable names carry almost no meaning. In SetIsIsAllowedForSelection the loop variable over ConfigsByWallType is called mm. In CreateVm the new TJoinInfoVM is w. UpdateNames stores the localized "globalCaptionFrameHostType" string in h and the roman numeral from NoggingInfoVM.GetRomanNumberFromIndex in rn. The copy-tab method uses c for the model config at selectedTabIndex, c2 for its CloneXML deep copy and c3 for the TConnectionConfigAndSelectedWallTypesVm that wraps the copy. GetTabs builds a PlatesDoubleTab called tab1, even though there is only one tab.

The worst spot is the copy-tab method. The c/c2/c3 sequence hides which object is the untouched source and which is the clone whose SelectedTypes.SelectedItems gets cleared and whose IsDefault is set to false. Mixing those two up would be a real bug: it would clear the source tab's selections or strip the default flag from it. Names like sourceConfig, configCopy and configVm make that difference obvious. The comments already there then match the variable names they sit next to.

For the other spots I pick names that say what the variable holds: configVm for the per-wall-type view model in the selection loop, viewModel in CreateVm, hostTypeCaption and romanNumber in UpdateNames, and plain tab in GetTabs. I reuse configVm in both the selection loop and the copy method on purpose. In both places it means the same kind of object, a TConnectionConfigAndSelectedWallTypesVm, and one consistent name is easier to follow. I considered a bigger cleanup, such as pulling the clone-and-reset steps into a helper or fixing the doubled "IsIs" in SetIsIsAllowedForSelection. I'm leaving both alone. Renaming a method changes the class's API and its callers, and extracting logic goes beyond a readability pass. Renaming locals only is something I can check by reading the code.

I need to watch for collisions and shadowing. The new names must not clash with fields, properties or lambda parameters already in scope in each method. In the selection loop the lambdas use x and y, so configVm is free. In UpdateNames the loop already has item and name, and hostTypeCaption and romanNumber are distinct from both. In the copy method I have to make sure configVm is not already declared anywhere in the same try block. The statement order must stay exactly as it is. That means UpdateFromRuleParameters runs before the clone, the copy is added to Model.ConfigsByWallType before the view model is built, and UpdateNames and SetIsIsAllowedForSelection run last.

Since these are local renames, nothing outside this file needs to change. Public members keep their names, including CreateVm, UpdateNames, GetTabs and the collections. The localization keys, the "TabsInTab" tooltip value and the string concatenation that builds the display name all stay the same.

No new test is strictly needed, but the existing behaviour is worth pinning down if it isn't covered already. A test should copy a tab and then check four things: the new model config is a separate instance from the source, its SelectedItems is empty, its IsDefault is false, and the source tab keeps its selections and its default flag. A second test should check that UpdateNames gives non-default tabs the host-type caption plus a roman numeral suffix, with the suffix added only when GetRomanNumberFromIndex returns a non-blank string. Both tests must pass the same way before and after the rename.